The shared message-type and phase enums used by the V_1_3_3 power transfer test cases are moving to a new naming scheme (for example Control_Error and Power_transfer_Phase). The adjustable-detection-cycle test still refers to the old member names, so it will stop building once that scheme is in place. Please bring this test case in line with the new names so the project compiles. Each check must keep the same result: the same phase lookup, the same accepted response packets and the same required status packets.

Right now this test finds the power transfer phase holding an AdjustableDetectionCycle packet through Phase_Type.Power_Transfer. For the third result it accepts a response whose msgType is MsgType.Negotiation or MsgType.PrentationOfCapabilies. Its first required status packet is built on MsgType.ControlError. With the shared enums renamed, these references no longer resolve. The sibling power transfer tests need the same kind of update: Phase_Type.Negotiation becomes Negotiation_phase, Calibration becomes Calibration_Phase, MsgType.CE and ControlError become Control_Error, MsgDecodedEnum.ControlErrorValue becomes Control_Error_Value, and SectionID.PowerTransfer becomes Power_Transfer_Phase.

I am only swapping to the new member names. I am not adding aliases or keeping the old names around, because the rest of the test set is moving to the new scheme at the same time. Most of the mapping is one to one. The step that needs care is the accepted-response check. The comment says a negotiation packet counts, and under the new scheme I map that to MsgType.Renegotiate. I should confirm this is the member that matches the packet the tester expects here, and not some other negotiation-related member. PrentationOfCapabilies keeps its current unusual spelling, and I leave it alone. The phase lookup for AdjustableDetectionCycle moves to Phase_Type.Power_transfer_Phase. The logic around it is unchanged: null still means no such phase, and a non-null phase still gives PASS.

A test should first show that the file builds against the renamed enums. After that it should pin down three behaviours. A capture with an adjustable-detection-cycle packet in power transfer still passes the first check. A renegotiate or capabilities response gives PASS for the third result, any other packet gives FAIL, and no packet at all gives NOT_RUN. The communication status packet is still matched on the control-error type.